The style field types in the layout editor carry no user-facing description. Anywhere a list of field types is offered, users see only internal identifiers such as "SingleLineUpDown" or "TabularData". Nothing records which types may be used inside attributes either. I want each field type that users actually pick to have a German display name, such as "Zahl", "Tabelle" or "Farbe". Each of those types should also state whether it may be used in attributes. Then the UI can show readable names and offer only suitable types where attributes are defined.

Right now the field type enum is a bare list of members: Undefined, None, ImageSelect, UrlSelect and so on, down through legacy entries like CssBGImageSelect, Padding2Lr and TextBoxHtml. There is no metadata on any member. Any code that wants to present a type to a user has only the identifier. Any code that wants to know whether a type suits attributes needs its own hard-coded knowledge.

I am putting that information on the enum members themselves, with a StyleFieldTypeInformation attribute. It carries a German caption and an IsUsableInAttributes flag. A separate switch or dictionary in the UI would also work, but it drifts the moment someone adds a member. An attribute sits right next to the member, so the caption is visible when the enum is edited. The project already follows this pattern elsewhere: the article editor type enum gets ArticleEditorTypeDetails attributes with internal information. Attributes also leave the underlying numeric values alone, and that matters because these values are very likely persisted in layouts. I must not reorder or insert members, only decorate them.

Only the types a user actually chooses get a caption. Undefined and None stay bare, and so do DropDownList, FlexboxAlign, CssBackgroundImageSelectSimple, Padding4, the CssBG* variants and TextBoxHtml. I treat a missing attribute as "not offered", so consumers must handle a null attribute and not assume one exists. Whether a fallback to the identifier is needed anywhere still needs a look at the call sites. I mark these as usable in attributes: image, link, colour, file, font family, date/time, number, font size, checkbox, HTML source code, the HTML editor, list, and the single- and multi-line text boxes. I deliberately leave the extended HTML editor (HtmlWysiwygEditor2) and the extended image select without the flag, because their values are presumably richer than an attribute can hold.

The captions need to stay distinguishable in a list. Where two types are close, I add a qualifier: "Bild" against "Bild (erweitert)", "HTML-Editor" against "HTML-Editor (erweitert)", and "Text (einzeilig)" against "Text (mehrzeilig)". Link and Link-Beschriftung, and Datei and Hintergrundbild, are also distinct. I use verbatim strings in the same style as the neighbouring attribute usages.

Beyond this enum, the attribute class has to exist with a constructor taking the caption and a settable IsUsableInAttributes that defaults to false. If it is not already present, I add it. The places that list field types then have to read it, probably through a small reflection helper over the enum fields. They show the caption and filter on the flag where attributes are defined. Those consumers live in other files and I will wire them up alongside.

A test should enumerate all members and check a few things. Every member with the attribute has a non-empty caption, and no two captions collide. The set flagged as usable in attributes is exactly the fourteen listed above. Members without the attribute, such as Undefined, None and DropDownList, come back as null or not usable rather than throwing. I also want a check that a couple of numeric values, for example ImageSelect and List, are unchanged, so that any later reordering of the enum is caught.